When a thrown shuriken hits something, nothing is heard. Each receiver should play its own impact sound on the world audio's impact source when the shuriken hits it: electricity when the lever is hit, and a ping when the monument's target is hit. Players get clear feedback that a throw connected and what it connected with, and this should hold in level 4.

Today a shuriken hit has no sound. The test host's world audio needs an impact source plus two clips, electricity and ping, and the game side probably needs each receiver to pick which clip the impact source plays on a hit. I'm keeping a single impact source whose clip is set per receiver. The alternative is one source per receiver, but a shared source keeps the host setup small, and the test can read the clip name straight off "WorldAudio/Impact".

For the test I add a helper that places Turquoise (Lead(1)) 3.5 units south of a target and drags the joystick briefly north, so it turns to face the target. It then presses, holds for 10 frames, releases, and waits half a second. In level 4 I aim at MonumentArea.ShowNextTargetPosition and assert the clip is "PingImpact" and still playing. I restart the level, aim one unit above Doors.LeverPosition, and assert "ElectricityImpact". Restarting between the two cases matters, so the clip from the first hit can't carry over into the second check. I still need to confirm that half a second is enough for the shuriken to reach the target.